A column's expression settings are lost in two ways. A freshly constructed column starts with no expression object, and cloning a column drops its expression entirely. Expression-based columns should come out usable right after construction and keep their expression through copying, just as filter and format settings already do.

The constructor already initializes several collections and settings objects, such as RelativeDateItems, AdvancedDateTimeFormatSettings and SchemaInfoCollection. The clone method deep-copies FormatProperties, FilterInfo, GridAllowFilterInfo and SchemaInfoCollection, and copies the RelativeDateItems list without cloning its items. The Expression property gets neither treatment. A new instance probably leaves it null, and a copy either lacks it or shares a reference with the original, depending on how the shallow part of the copy is made. I'll initialize Expression to a new ExpressionColumn in the constructor. I'll also clone it with the same null-conditional pattern used for FilterInfo, casting the Clone() result to ExpressionColumn, so an explicitly nulled expression stays null.

This relies on ExpressionColumn having a parameterless constructor and a Clone method that returns something castable to ExpressionColumn, and I still need to confirm both. I should also check whether any caller treats a null Expression as meaning "not an expression column". A test should build a column, set expression details, clone it, change the copy, and assert the original is unchanged. It should also assert that a fresh column has a non-null Expression.